The line-voltage calculated signal names its locals as if the pair were always phases A and B (ua, ub) and calls the difference u0, which reads like a zero-sequence value. The pair actually comes from configurable keys, so these names mislead anyone reading or debugging it. Rename them to reflect a generic phase pair, with no behaviour change.

In this voltage calculated signal, the method reads two points with keyForResult + key_1 and keyForResult + key_2. It stores their instantaneous difference in mPoints and returns it through MakeDataPointComplex together with the first and second harmonics. The locals are called ua and ub, yet key_1 and key_2 are parameters, so the pair can be any two phases. The difference is called u0, which clashes with the zero-sequence formula the nearby comment mentions. The sibling current signals have the same kind of problem: a variable named pointAngle holds a reconstructed Ib or an Ix1−Ix2 difference, so I'm renaming those to ib and iDif in step.

I'll use um, un and umn, a generic m–n pair, instead of hard-coding letters that may be wrong. The subtraction order, the X taken from the first point, the harmonic path that returns NaN until a full period is stored, and the ValueName.Ua result key all stay as they are. Only names change. A test of the Ua−Ub case should still give the same output, for example 100 and −50 giving 150, and harmonics should still be NaN before a full period.